The test suites have drifted apart. Small helpers such as building lookup and resource reads are copied into several test classes, and statue behaviour is tested in the city suite by calling game objects directly instead of through the sculptor's HUD. The tooltip suite also has a hand-built item-panel case. I want each suite to cover its own area and the shared helpers in one place, so the tests stay easy to read and maintain.

The tooltip suite has a test, ItemPanelShowsItsBonusAndClosesTheOpenPanelWithItsShrink, that builds its whole scene by hand. It creates a canvas, a GeneralDescriptionTooltip with an info button, and an ItemTooltip whose bonusLbl and keySpecial "_RARITY" are set directly. It places a slot button at the BOTTOM position. It then opens the description panel at TOP and presses the slot. After 0.2 seconds it checks three things: the label reads "Rarity", the panel sits at Tooltip.BottomhMargin + 50, and the description panel is still active. After another 0.2 seconds it checks that the description panel has closed. Because it wires the fields itself, it checks that wiring more than what a player sees, and it overlaps the suites that drive the game through the host.

As part of reorganising the suites, I am dropping this case. The other tooltip tests, including TicketPanelNamesTheTicketInItsDescription, stay. Before I remove it, I still need to confirm that another test covers the same behaviour: the bonus text, the bottom margin, and the open panel closing only after its shrink. If nothing does, that gap needs a host-driven test. The other suites are changing at the same time. Find, Resource and a console-capture helper move into the shared GameTest base. The statue tests move out of the city suite into the HUD suite, where the player actually reaches them.